The chat flows that offer street and house choices show their options in an unpredictable order. The lists of streets (for a representative's user, or for all domiciles) and of houses on a chosen street should always come back as distinct values in a stable alphabetical order, so that the later grouping into numeric and non-numeric entries gives the same menu every time. This affects every flow in this controller and the other controllers that build the same lists. Residents and admins should see the same ordering each time they reach these steps.

Every place that builds a street or house list in this controller follows the same pattern. It filters T_Representantes by Usuario == Body.Username, or T_Domicilios by Calle == Body.Text, then calls OrderBy on the entity's Calle or Casa, then Select on that column, then Distinct, then ToListAsync. The intent is clearly a sorted list of unique strings, and the callers treat NumerosCalles and NumerosCasas as if they were already in order.

The problem is where the ordering sits. The ordering is applied before Distinct, and a SQL DISTINCT does not promise to keep the row order of its input. EF Core probably drops the earlier ORDER BY when it translates this shape. The result is that the list comes back in whatever order the database produces. In some of the other controllers, numeric entries are re-sorted by int.Parse, but the non-numeric ones are simply filtered out of that list in place. So any entry not sorted afterwards shows up in an arbitrary, possibly changing, order.

The fix I want is to project first, de-duplicate, and only then order by the projected string itself, using OrderBy(u => u). That places the ORDER BY on the outer query over the distinct values, so the database actually returns them sorted. I prefer this to sorting in memory after ToListAsync. It keeps the query shape the same everywhere, changes one position in each chain, and leaves all the later filtering untouched.

The order this gives is the database's string order under its collation, not numeric order. "10" will sort before "2". Where code afterwards sorts numeric entries by int.Parse, that still handles the numbers. I still need to look at how this file post-processes NumerosCalles and NumerosCasas, to confirm nothing expects numeric order straight from the query. The NumerosCalles.Count == 0 checks stay where they are, and the count of distinct values is unaffected by the reordering. If Calle or Casa can be null, that value would still appear once and sort according to the database's null ordering. That is worth keeping in mind but is not new.

The same chain appears in several other controllers, both in multi-line and single-line form, so all of them need the identical reordering to stay consistent. A test should seed rows in a deliberately unsorted order, including duplicates and a mix of numeric and non-numeric names. It should then assert that the returned street and house lists are distinct and in ascending string order, and that filtering by Usuario or Calle still limits the results correctly.